When a device answers the network broadcast, the discovery handler looks up the main window twice, in two different ways, before each hop onto the UI thread. It should resolve the owning main window once and use that same window for both steps, so the two steps cannot drift apart.

Today the handler builds frmOwner as a plain Form with a ternary and an explicit cast, and uses it to Invoke the project-table lookup that fills dr. A few lines later it declares main as FrmMainSingle using _mainSingleFrm ?? _mainFrm, and uses that to Invoke addDevToTree. Both expressions pick _mainSingleFrm when it is set and _mainFrm otherwise, so they name the same object. Still, two variables of different static types invite someone to change one and not the other. Since the existing ?? line already compiles, _mainFrm must be assignable to FrmMainSingle, so I can hoist that single declaration above the first Invoke and drop both the Form cast and the later duplicate.

Behaviour should not change. dr is still set inside the first Invoke and read in the second, both on the same form's thread. If both fields are null, the first Invoke throws inside the try as it does now. A test should check that, for each edition, discovery marshals both steps through the same window and the device node appears in its tree.